On the field, the item popup ("UI/Common/PopupUseItem") has no prefab registered for it. So the field can't show that popup and let the player use an AP recovery item and then close the popup again. Tests need this to check that AP is restored from the field's item popup and that the popup's close button works.

FieldPrefabs currently registers each area's map prefab, built from locations, routes and the first location, plus the quest window's row prefabs. There is nothing for "UI/Common/PopupUseItem". The field's OpenItemPopup probably loads that path, so the test that uses the AP recovery item from the field has nothing to instantiate. The test also needs an "OnClose" child that it can click once the item is used. I add a registration that attaches a PopupUseItemList component and wires its "OnClose" button through the existing Wire helper, the same way other prefabs hook up buttons. I don't hand-build the grid rows, because the list component probably fills m_sGrid itself. That still needs a check.

The test should pin down four things. The row reads "AP回復薬". Using it asks for confirmation with the item count. AP goes back to 21 both on the server and in GameStateManager. The row disappears once the item count reaches zero. Then clicking OnClose should close the popup. I also update the summary comment so it mentions the close button.